The singleton classes store their cached instance in a private static field named with an `s_` prefix, while the rest of the codebase uses `m_` for fields. Rename these backing fields to the `m_` style in SaveLoad and the other singletons so the naming is consistent.

SaveLoad keeps its instance in the private static field `s_SaveLoad`. The `Instance` getter falls back to `FindObjectOfType` when that field is unset. `Awake` assigns the field and calls `DontDestroyOnLoad` and `Load` on the first copy, and destroys any later copy's GameObject. The only issue is the prefix: the other singletons, including Pool, Bank, Sponsors, TimeMachine and RaceUI, use the same pattern with `s_`, and I'm moving them all to `m_`. This is purely a rename, so I'll change every reference in the getter and in `Awake` and leave the logic as it is.

The field is private, so nothing outside the class can refer to it. The public accessor names stay as they are, even though they vary (`Instance`, `instance`, `m_Instance`); renaming those would break callers. Because the change is mechanical, the main check is that the project compiles with no leftover `s_` references. It's also worth confirming in play mode that scene loads still keep exactly one SaveLoad instance and that `Load` runs only once.